The glass-breaking sound on the first zombie's window stutters. While the break timer sits inside one of its three time windows, the clip restarts every frame, so players hear a buzzing retrigger instead of a clean crash. Each window should start the sound once and let it play through. The other zombies' glass sounds have the same problem and should behave the same way.

In `zombi1_cam_ses.Update`, I check `zombi4.camkirma_zaman_go` against three open ranges: 3.2–4.0, 4.1–5.0 and 6.4–7.0. Whenever the timer is inside one, I call `GetComponent<AudioSource>().Play()`. `Update` runs every frame, and `Play()` restarts the clip from the beginning. So across the many frames the timer spends in a window, the sound keeps snapping back to its start. What is missing is any memory that a window has already fired.

The windows never overlap, so one int field is enough. `calinan_aralik` records which window (1 to 3) last played, and each branch sets it and plays only if it differs from that window's number. It starts at 0, so the first window fires. Leaving the gaps between windows does not clear it, which is fine because only entering a different window matters.

I am avoiding an `isPlaying` check. It would wrongly skip a later window if the clip is still sounding when that window opens.

Whether the timer can restart and return to the same window needs a look, since that case would not replay.

The zombi2 to zombi5 sound scripts get the same field and guards. I also update the comments that describe the restarting behaviour. A test should drive the timer through several frames inside one window and expect exactly one `Play()`, then expect one more on entering each later window.